The four getData overloads in the render element data code store the result of RenderElementUtils.GetRenderElementData in a local named result, only to return that local on the very next line. The same pattern and a few unclear or misspelled names, such as uStruct, x, enableResult around a disable call, and plugniId, show up across the managed wrapper layer. This noise makes the interop code harder to read and review. The wanted outcome is the same behaviour with tidier code: no pointless temporaries, and names that say what the values are.

Each of the getData overloads here works out pluginId and alphaPluginId, using -1 when PluginInstance or AlphaChannelPlugin is null. It then calls RenderElementUtils.GetRenderElementData with the renderer object, the RgbOrder cast to int, a pixel format, an optional RectRegion and the RawDataTypes value. The overloads differ in two ways. Some take the pixel format from renderElement.PixelFormat and others from a pixelFormat argument. Some pass null for the whole image and others pass rgn. Every one assigns the call's result to object result and returns it at once. The local adds nothing, because the method's return type is already object.

I plan to return the call expression directly in all four overloads. I am not going to merge the overloads into one helper, even though they share the two id lines. That would be a structural change, and this is meant to be a readability pass that leaves the argument order, the -1 sentinel and the null-region meaning exactly as they are. The comment saying that a null region asks for the whole image stays where it is.

The same cleanup goes across the other wrapper files. I rename renderElementPlugin to renderElementPluginId and alphaChannelPlugin to alphaChannelPluginId, since they hold ids and not plugins. uStruct becomes info and x becomes metadataPtr, and the comment that mentions it changes to match. enableResult becomes disableResult, because it holds the result of disableDRClient. The out parameter in ExportToBuffer carries a length, so textFileBuffer becomes textLength. I fix the plugniId typo in the setPropertyAColorByID DllImport. That is safe because P/Invoke binds by EntryPoint and argument position, not by parameter name. A few more single-use locals get inlined, such as the VFB layer count, the filename strings and the Type.GetType result. In one place `wrapper as T` becomes `wrapper`. I still need to confirm that wrapper is already typed as T there, or that won't compile.

No behaviour should change, so a test only has to pin down that the four getData overloads still return the same data for a full image and for a region. It should cover a null PluginInstance or null AlphaChannelPlugin, which must still send -1. It should also check both pixel format paths. The existing render element tests should cover most of this. A build is the main check for the renames and the generic return.